When a folio has sub-folios, the cancel/no-show charge for the chosen nights comes out wrong for multi-night items such as a weekly rate. The sub-folio amounts get scaled down a second time. Each sub-folio should count its own share once, added to the master's share.

Today calNightsCancelNoShowCharge sums the master's items into dPercentCharge. It then adds each sub-folio's result from the recursive call into that same variable. Only after that does it apply the proration: when itemQty > 1, reservationNights > 0, the charge is positive and reservationNights exceeds arrDates.Count, the total is divided by reservationNights and multiplied by arrDates.Count. The recursive call has already prorated the sub-folio's own weekly item, so its amount gets scaled twice. Also, the master's itemQty decides whether that happens at all.

I'll keep the sub-folio results in their own running total and add it only at the return, so the proration touches just the master's charge. Fixing this inside the recursion would be wrong, because each sub-folio knows its own quantity. The test should attach a sub-folio with the same weekly item to the 180 case and expect 360 for the two nights.